The daily sales window shows wrong per-item totals. When an item appears on several sales bills in one day, each bill's tax is not spread over its own lines: one item can pick up another item's tax, and another can miss its own. Large totals also lose their cents. Every item's sales should carry exactly its own share of each bill's tax, and the cents should stay exact.

Today vwDailySellsRAW groups by date and item and then applies Total - TotalNet once, outside the SUM. Those header columns are not aggregated, so each group takes one arbitrary bill's whole gap. Tea sold on two bills gets one bill's gap, not one per bill. If that bill also holds coffee, tea also takes coffee's tax. I will fix this by joining a per-bill gross (the sum of Qty × Price by parentguid). Each line is then scaled by (1 - gap/gross) inside the SUM, so every line takes its share of its own bill's gap in proportion to its value. An empty-value bill would divide by zero. SQLite returns NULL for that, and IFNULL turns it into no adjustment. If all the columns are integers, the division may truncate, so that needs a look. The profit column takes the same share.

The model reads Qty, TotalSellPrice and TotalProfitsOut as float, which has too few digits to hold cents in large totals. They become double throughout. The test should pin down the expected rows: tea 23.00 over two bills, coffee 23.00, and 9 × 2000000.25 shown as 18,000,002.25. The LblTotal grand total should read 18,000,048.25.